The sfnt table-tag constants and the helper that reads a tag from four bytes have unreadable names like kkh, kmd, kkt and kks. Nobody can tell which table or check is meant. This file's collection-header test should use descriptive names so it can be read and checked against the spec.

In FontTableEncoder, two methods decide whether the data starts with a font collection header. One reads from a stream and one reads from a byte array. Each copies headerSize bytes into a temp buffer, packs the first four into an int with CodePointIds.kmd, and compares the result to CodePointIds.kkh. The logic is sound, but the names say nothing. You have to trace the constant's value to learn that it is the collection tag. I am renaming the tag holder's members to readable names: Ttcf for the collection tag, FromBytes for the big-endian packer, and Loca, Glyf and the rest for the table tags. That is better than adding comments at each call site, which would leave the cryptic names everywhere else.

Behaviour must not change. FromBytes still reads bytes[0] as the high byte, and Ttcf packs 't','t','c','f' the same way. Every other user of the old names, such as CharStringWriter's FindGlyph calls, has to move in the same step or the build breaks. A test should pin down that a buffer beginning with "ttcf" is detected and that a plain sfnt header is not.